EnumEntry carries three alias properties with opaque names, yym, xux and Text. They only repeat Value, DisplayName and the description text. The enum check panels, EnumCheckPanelBase and EnumTriStatePanel, read entries through these aliases, so the code is hard to follow, and Text is easy to confuse with a checkbox's own Text. The aliases should go away, and every caller should read the meaningful members directly. The panels must behave exactly as they do today: same labels, tooltips, values and check states.

Today EnumCheckPanelBase builds one CheckBox per entry. It reads the value through entry.yym, the label through entry.xux and the tooltip text through entry.Text. Each of these just forwards to Value, DisplayName and Description8. The same yym alias appears in the CheckStateChanged lambda and in HandleCheckChanged, where the entry is looked up through the box's Tag index, and in RefreshCheckStates. EnumTriStatePanel.PrepareItem uses it too when seeding States. Nothing is wrong with the behaviour; the problem is readability. The aliases hide what is being read.

I'd rather delete the three alias properties from EnumEntry than leave them deprecated next to the real ones. A leftover alias just invites new uses. Deleting them also makes the compiler find every caller, and the panels in the two files I'm touching are probably not the only ones. I still need to search the rest of the project for yym, xux and Text on EnumEntry. For the tooltip I want to read the entry's description directly. The struct currently names that member Description8, so I have to check that the name I use, Description, actually resolves to the same Attribute?.Alternate text. Otherwise tooltips would silently change or the code won't compile.

The rest stays as is: the Tag-index lookup, the refreshing guard, the skipFirst handling and the ValueChanged raising. A test should confirm a few things. Each checkbox's Text equals the entry's DisplayName. Its tooltip equals the description, including when that is null. Toggling a box passes the matching Value to UpdateValue. EnumTriStatePanel's States is keyed by each entry's Value.